The new-game tutorial test still patches around the headless host instead of exercising the game as scenes define it. It hides the in-game dialog and repositions the Properties page's item section by hand. It calls the tab buttons' input handler by name rather than sending input through the button's signal. It hooks the customer's animation to call PickRandomAmount itself. Each of these copies scene wiring into the test, so the test can pass while the real scene is broken. The test should rely on the scenes' own layout, signal connections and animation calls, and drive the tutorial only through input.

Right now the test compensates for things the host does not provide. After StartNewGame it sets InGameUI.Dialog.Visible to false and moves TabPageProperties' "ItemSection" to (0, 200), both described as what the scene would have done. PressTab reaches into the tab button with Call("OnTabButton_GUI_Input"), which skips the signal link. In the SatisfyStep case it waits up to 600 frames for a child under LevelManager's "Customers", then connects AnimationPlayer's animation_finished to a small AnimationCalls object that calls PickRandomAmount when a "Pick" animation ends. All of this means the test checks my own copy of the wiring, not the real one.

The host now probably instantiates the actual scenes with their exported properties, signal connections and animation method tracks. The sibling tests point the same way: FarmTests fetches the SceneButton from InGameUI instead of adding one, and TaskTests waits for customers to pick Bread and pay on their own. So I want the tutorial test to trust the scene as well. I will drop the manual visibility and position overrides. PressTab will emit "gui_input" with the touch-down and touch-up events, the same way the swipe helper already drives the tabs. SatisfyStep becomes a plain break, because the customer's pick animation should call PickRandomAmount itself, and AnimationCalls goes away.

I could keep the handler Call and the animation hook as a fallback. That would hide exactly the failures this test is meant to catch: a missing signal connection or a missing method track. Emitting the signal is the narrowest input that still runs through the scene's links.

The risky part is timing. Without my explicit wait on "Customers", the step relies on whatever wait follows it in the step loop being long enough for a customer to spawn, walk to the shelf and finish the pick. That still needs checking. The dialog must start hidden from its scene, or the tutorial's first steps will be blocked. The test should still pin down the tutorial's progress and the cash change end to end.